When the Game scene reloads, the coin counter from the destroyed scene stays subscribed to the wallet's coin events. Handlers pile up with every reload, and stale handlers fire against dead objects. After a reload, only the live scene's coin counter should respond to coin updates and coins reaching the wallet.

CoinEventResponder subscribes UpdateCoinsText to WDEvents.onCoinsUpdated and PulseCoin to onCoinReachesWallet in Awake, and never unsubscribes. WDEvents.ClearAllEvents leaves onCoinReachesWallet in place, so clearing the events does not help for that one. Each time the Game scene loads, another pair of handlers is added, and the destroyed responder's handlers are still there. The fix that fits the pattern is to pair Awake with OnDestroy and remove both handlers there. I don't want to make ClearAllEvents wipe onCoinReachesWallet, because its comment says it deliberately leaves that event alone. Disabling the responder stops doPulse before it clears pulse_tween, so I'll null pulse_tween in OnDisable.

Player.Start in the test harness must also null onCoinReachesWallet itself, since ClearAllEvents keeps it and tests would otherwise leak into each other. The test should start the game, reload "Game", run the engine for one second, and set the currency to 500. It should then check that coin_text reads x500 and that each of the two events has exactly one invocation.